The StopButton and StartButton anchor assignments in the Sierpinski triangle form's layout setup are wrapped in redundant casts and nested parentheses. This makes the code harder to read. They should read as plain flag combinations, with the buttons still pinned to the top-right corner.

In the form's layout initialization, both StopButton.Anchor and StartButton.Anchor are set to AnchorStyles.Top | AnchorStyles.Right. The expression is wrapped in an explicit (AnchorStyles) cast and three extra sets of parentheses. That cast does nothing. A bitwise OR of two AnchorStyles values already has type AnchorStyles, so the compiler needs no conversion. The wrapping is just noise in code that is otherwise tidied up by hand, as the comments and short type names like Button, Point and Size suggest.

I am dropping the cast and the outer parentheses and leaving the bare OR expression. The resulting value is identical, so both buttons keep the same anchoring behaviour when the form resizes. No other lines need to change. A behavioural test adds little here. At most it could check that each button's Anchor equals Top | Right after initialization. Compiling cleanly is the real check.